The audit-logging code for supplier records, and the matching code for other tables, writes the kind of each change as the bare numbers 1, 2 and 3. Nothing in the code says what those numbers mean, so a reader has to find a comment or guess, and an easily mistyped digit goes unnoticed. I'd like every place that records an audit log entry's action type to use readable names for insert, delete and update. The values written to the audit log must stay exactly as they are today, so existing audit history keeps its meaning.

Today each field block in the supplier update routine builds a `ClsAudit_logs` record and decides its `log_act_type` with the same small tree. If the new value is empty, it writes 2. If the new value is present but the old one was empty, it writes 1. Otherwise it writes 3. For `supp_id` and `supp_active` "empty" means `ToString() == "0"`. For the string fields it means `string.IsNullOrEmpty`, which treats a null as empty. So 2 means a cleared value, 1 a newly set one and 3 a changed one. The comment above the first block spells this out with an example, and it is the only clue. The other nine or so blocks carry no explanation of the numbers.

The problem is readability and drift, not behaviour. The same three literals are repeated in every field block here. The attribute, lookup-table and ship-item writers do the same, and so probably do other generated audit writers. A typo like 3 for 2 in one block would compile and quietly mislabel history. I want each assignment to read as Insert, Delete or Update, referring to names that belong with the audit action class: `ClsAudit_actions.Action_Types.Insert`, `.Delete` and `.Update`.

I'm putting the names on `ClsAudit_actions` rather than declaring local constants in each file, because every audit writer needs the same three meanings and one shared definition keeps them in step. I'm not restructuring the if/else trees or folding them into a helper. The emptiness tests differ by field type, and a few files phrase the tree as else-if chains. Keeping the branching as it is means the only change is what gets assigned, which is easy to check block by block.

The main risk is the value mapping. Insert must be 1, Delete 2 and Update 3, because stored audit rows and anything that reads them depend on those numbers. I also need to confirm how `log_act_type` is typed. If it is an int and `Action_Types` is an enum, the assignments won't compile without a cast. In that case the field or the type needs adjusting so the stored value is still the same integer, and that still needs a look. The example comment in the supplier block talks in numbers. It stays accurate as long as the mapping holds, though it could later be reworded in terms of the names.

Beyond this file, the same substitution has to go into every other audit writer: the attribute, lookup-table and ship-item ones, plus any others that assign `log_act_type` from a literal. A search for `log_act_type` assignments should turn up any I miss. Any reader code that compares `log_act_type` to 1, 2 or 3 would benefit from the same names, though it is not required for correctness.

A test should pin down the numbers. For one numeric field like `supp_id` and one string field like `supp_name`, I'd drive the three cases: old set and new empty, old empty and new set, and both set but different. The log records should carry 2, 1 and 3 respectively. A null string on either side should behave like an empty one. A direct check that the three named values equal 1, 2 and 3 would catch anyone renumbering them later.